The timetable converters no longer build against the current scheduling API. Filter, day-header and header-item checks use enum and member names the library probably no longer exposes. The converters should compile again and keep their behaviour: filtered versus unfiltered item lists, hiding items when the day header is hidden, and detecting visible header items so the day header editor keeps working.

Right now the column builder compares `Calendar.RealFilterType` against `FilterType.None` in both passes. The first pass uses the calendar day and the second uses the timetable window. The builder also tests `settings.ShowDayHeader` against `TimedayViewHeaderDisplay.Hide` and reads `Visible` directly on each entry of `HeaderItems`. In the current API, `RealFilterType` is probably typed as `GroupType`, and `ShowDayHeader` is a `State`, which the sibling converters already compare with `State.Enabled`. Header entries now seem to wrap the schedule item, so visibility lives on `.Item.Visible`.

I'll move to the new types directly rather than add casts or a local compatibility enum. Integer casts would compile, but they would hide any change in value order. I'll keep the hide test tied to `State.Disabled` specifically. It needs a look whether `State` has other values besides `Enabled` and `Disabled`, because the invisibility loop runs only for `Disabled`. I also need to check whether a header entry's `Item` can ever be null. If it can, the `Where` predicate throws where it used to read a flag.

The other converters need the same renames. That covers the namespace of `State`, the style-rendering method names and `GroupResourceAt`. Tests should pin three things. With the day header disabled, every first-pass item is invisible. With no filter, the passes reuse `allDayItems`. `hasHeaderItems` becomes true exactly when some wrapped item is visible.